Several local names in the gravity-drainage QAQC check describe things they are not. The list of downstream diameter reductions is called appliedTransitions. The sorted copy of that list is called head, although it holds every entry and not just the first few. The lambda parameter in the subnetwork membership test is rx. A pattern variable in the orphan scan is fiFair. Readers have to work out what each one really holds. I want these names to say what the values are, with no change to behaviour, issue text, ordering or counts.

The check walks connected gravity pipe pairs. For each pair it stores a tuple of downstream element, upstream element, big diameter and small diameter whenever the downstream pipe is smaller. That list is named appliedTransitions. Nothing is "applied", though. Each entry is a defect: a diameter reduction in the flow direction. The summary line already calls them "downstream reduction(s)". I'll rename the list to reductions so the variable matches the wording the user actually sees.

Next the list is ordered by bigDia minus smallDia, largest first, and put into head. The name suggests a truncated prefix. In fact head holds every reduction. Only the description string takes the first 20, and the foreach attaches every sorted entry as an element, which the existing comment states outright. Someone reading head.Count > 20 could easily think the list was capped. Calling it sorted describes it correctly and makes the Take(20) in the text builder the only truncation point.

Two smaller names need the same treatment. InSub is a local function that takes a node id and returns true if the node is a gravity pipe, or if it is a node whose Kind is neither "pipe" nor "flex-pipe". Its parameter is called rx, which looks like a regex abbreviation and is unclear. id fits, and I have to check that id doesn't collide with another local in that scope. In the orphan scan, the pattern variable fiFair is only used for the MEPModel == null test. I'll rename it to fi, again after checking that no other fi is live in that method's scope. I'm deliberately not changing the logic there. The condition still excludes family instances whose MEPModel is null from orphans.

I'm choosing a pure rename over extracting helpers or restructuring the tuple into a record. Renaming keeps the behaviour provably identical and keeps the change small enough to review at a glance. The tuple element names down, up, bigDia and smallDia are already descriptive, so they stay. The "RVT-PL-02" id format, severity and location strings stay as they are. The title, description and summary interpolations only swap the variable reference, so the rendered text is byte-for-byte the same.

Other check files have the same naming problems, so this belongs to a broader cleanup. Examples are a dictionary called worstBySystem that really holds every failing segment, a positional Item1 access, and a curve named host that is actually in link coordinates. Those are handled alongside this one, and each rename needs its own scope check. One thing needs care here: C# reports an error if a new pattern name shadows an enclosing local. So I'll confirm that id, fi and sorted compile in their scopes rather than assuming they do.

For verification, the compiler catches any missed reference. The useful test is a regression on output. Run the check on a model fixture with more than 20 downstream reductions. Assert that the issue title count, the "plus N more" suffix, the order of the cited transitions (largest reduction first) and the number of attached elements (all reductions, not 20) all match what the code produced before the rename. Also assert that the summary's pair and subnetwork counts are unchanged.